When the run software creates NewTask.txt and the tracker polls before any content has been written, the tracker reads an empty file. This fails: ReadLine returns null and the split rejects it. The half-written command may also be consumed and deleted. The tracker should leave an empty command file alone. It should pick the command up on a later pass, once it has content.

Right now the polling code reads a command whenever venus_io.txt is absent and NewTask.txt exists. It first creates gui_io.txt, then reads the first line and splits it on CustomDelimiter with Regex.Split, then deletes NewTask.txt. The comment already admits the weakness: an empty file makes ReadLine return null, and Regex.Split rejects null. A writer that has created the file but not yet flushed it lands us on exactly that path. I could catch the exception or treat a null line as no command. But either way we would already have written gui_io.txt, and we might delete a file the other side is still filling.

So I'll add one more condition to the entry check: the file's length, through FileInfo, must be greater than zero. Then nothing is touched: gui_io.txt is not created and NewTask.txt stays. The next pass retries. I'll also update the comment so it no longer describes the null failure. A test should write an empty NewTask.txt and wait past a poll. It should check that the file still exists and gui_io.txt does not. Then it should confirm that a later real command is still processed.